Several service tests only pass because they rewrite the scene's configs before use. They move the purchase offer's quest and the rating prompt's target quest to the tutorial, and they add a made-up reminder notification. So they check a game that doesn't ship. They also miss behaviour players see. Paying for the full version should make the offer's girls available and unlock machines that story characters need. Leaving the app should schedule each pending girl's gift notification with its own id, title and message. The tests should run on the real configs and cover these outcomes.

Right now the full-version test boots to Main_day2 and then sets ConfigPurchase.OfferQuestId to QuestIds.Tutorial01, so the offer shows on a save that has not reached the real offer quest. The rating test does the same with ConfigUserRating.TargetQuest. The notification test adds a BaseNotification with Id 100 to ConfigNotifications and then checks only the ids "0" and "100". These overrides hide whether the shipped quest ids and notifications fit together. The UI tests are also dropping their config-editing hook in BootDay2, so the move away from patched configs should be consistent across the suite.

For the purchase test, I'll boot a save past the whole story with BootPastTheStory(), so the offer's quest is genuinely done and the HUD offer shows with no edits. The test should then go beyond the offer window. I'll take the first of ConfigPurchase.PurchasableMachines and spawn Foma through IGuestsModel.SetSpawnCharacter with an order needing that machine. I'll wait until the guest character exists, run PurchaseMachineUnlocker.Update and assert IMachinesProgress still reports the machine locked while unpaid. After the store marks the purchase, every girl in UnlockableGirls must be available in IGirlsProgress, and another Update must unlock the machine. That pins the promise of the full version: girls and machines locked until payment, open straight after it. I'm calling Update directly instead of waiting frames so the check does not depend on frame timing.

For notifications, I'll set up two pending gifts, Aloynka and Varya, with last gift call times ten minutes apart. I'll read their ids from GetNotificationByGirl and take the reminder from the config's single BaseNotification. Using Single() also checks that the shipped config has exactly one reminder. A small helper will format each logged call's first, third and fourth arguments as "id title: message". That lets the test assert the real texts: "A gift is ready!" with each girl's line, and "The cafe is waiting" with its message for the repeating reminder. The order matters here. Varya's gift is due first, yet Aloynka's notification should come first.

On unpause, all three ids must be cancelled, compared after sorting since cancel order is not the point. The later focus loss, focus return and quit then schedule and cancel again. Two gifts per schedule across pause, focus loss and quit gives six SetNotification calls. The pause and focus returns cancel three each, giving six CancelPendingNotification calls. The test is renamed to say "gifts", plural, to match.

For the rating test, I'll load the real target with Resources.Load<ConfigUserRating>("Configs/ConfigUserRating") before booting, and pass it to BootPastTheStory so the save sits on that quest's day. Without the override, the day's end has to record the quest itself. So before forcing the reload I'll mark the target completed in QuestsProgress under StorylineIds.Main. The comment will say the day's end saves its quest too. The test should still assert no alert before the reload and the alert on the new day.

New usings are needed for the guests and machines namespaces. A remaining edge case: if PurchasableMachines is ever empty, First() throws. That would be a config fault the test should surface rather than skip.